The embedded HTTP server is brittle when a request goes wrong. If a handler throws, for example on a missing page, an unknown command with no body, or an address-setting command sent before address setting has started, the error is only logged and the client is left hanging with no useful reply. A request for a missing page such as pages/none.html should come back as an HTTP 500 error response. Image responses always claim to be JPEG even for PNG or ICO files, and image files stay locked against other readers. Clients need clear, correct answers in all of these cases.

Right now the request handler has one outer catch, and all it does is write "Request error:" plus the exception to the console. Nothing is sent back through the HttpListenerContext, so any exception thrown before responseData runs leaves the client with no answer. A missing page hits this path, and so do several of the command branches. The test I want for pages/none.html, expecting a WebException with status InternalServerError, can't pass as things stand. The fix is to send a 500 from the catch: cast listenerContext to HttpListenerContext and respond with makeAck(null, "ng", "<%=错误的请求>"). The response may already be partly written, or the connection may be gone, so I'll wrap that call in its own try with an empty catch. A second failure there must not escape the handler.

I'll also fix the obvious null paths so they return a proper "ng" answer instead of depending on the catch. In the bad-request branch, bodyInfo can be null, so it becomes bodyInfo?.getVal("cmd"). Since makeAck is about to receive a null cmd from the catch anyway, it probably needs to handle that. I should check its body. addressSetAgent is presumably only created once address setting starts, so screenaddrstop, screenaddrnext and screenaddrpre each get a null check that short-circuits into their existing failure branches. For the timer-delete command, int.Parse on "loop" throws when the value is missing or malformed. seconds_c doesn't appear to be used after that, so TryParse is enough and lets the delete go ahead.

Image responses are hard-coded to "image/jpeg". I'll take the extension with Path.GetExtension, drop the dot, and map "jpg" to "jpeg" and "ico" to "x-icon". Anything else passes through as image/<ext>. This assumes the branch is only reached for paths that have an extension. The condition that guards it should be checked to confirm that, or Substring(1) will throw on an empty string. The new outer catch would still answer in that case, but it shouldn't be the normal path. A full MIME table would be more thorough, but this small mapping covers the types the UI probably serves.

getFileImg opens a FileStream with default sharing and only closes it on success, so an exception in Read leaks the handle. I'll put it in a using block with FileAccess.Read and FileShare.Read. That way concurrent requests for the same image don't collide and the handle is always released. In the same spirit, the registry startup helper in another file should close rk2 as well as rk.

For tests, the page test should request a nonexistent page and assert that the response status is InternalServerError. Beyond that, it would be worth pinning down that a .png or .ico response carries the right content type. It would also be worth checking that screenaddrnext without an active agent returns an "ng" acknowledgement rather than an error.